FlammableScript no longer compiles. The block's custom voxel data collection now holds items of a renamed interface for custom terrain data, and the old interface name this script uses no longer matches it. Fire spreading and burn checks should build and work as before, reading per-voxel types from SimpleTypeDatas entries, so that flammable voxels still ignite, spread and burn once.

FlammableScript walks TObject.CurrentBlock.Voxels.Customs, or Block.Voxels.Customs in the neighbour check, backwards from Count - 1 down to 0. It stores each array entry in a local of type ICustomType, tests whether it is a SimpleTypeDatas, and then calls GetByte at the local voxel or at a neighbour coordinate. The element type of Customs now probably belongs to a renamed interface, ICustomTerrainData, as part of a wider terrain data refactor. Other parts of the same refactor look related: casting VoxelTypes.EMPTY to byte, passing the voxel type straight through to SetTypeAndVolume, and switching the height map to GetLocalHeight(x, z). So the ICustomType locals no longer fit.

The smallest fix is to declare the three locals as ICustomTerrainData. I could cast straight to SimpleTypeDatas or use var, but keeping the interface type and the `is` check leaves the loops' filtering unchanged. GetByte is called on Data through the interface, so it probably still exists on ICustomTerrainData with the same (x, y, z) signature. I should confirm that. A test should check that a flammable voxel still burns once and that its neighbours can catch fire.